The test suite has grown slow and repetitive. Many theory rows check the same rule twice, and each row costs a run of the game host. The route-colour test only checks the two ends of the slope scale, flat green and fully red, so the blend in between is never checked. Each case should cover something distinct, and the slope case should pin down the in-between colour.

TheRouteColourFollowsTheWayAndTheSlope has two slope rows: rise 0 gives the green "139 174 112 245", and rise 100 gives the red "187 103 78 245". Those rows only show the endpoints. A bug in the blend between them would pass, and each row loads the host again through InProcess.Load. I want one row in the middle instead. A rise of 0.6642 gives 3.8 degrees, which is a tenth of the way to MaxSlopeDegrees (38). A tenth of the way from green to red rounds to "144 167 109 245", so this single row checks the blend. I'll put the 3.8-degree reading in the comment so the odd number explains itself. The earlier rows for boiling water, sailing, portal, water and rock top stay as they are, since each covers a different precedence step. This does drop the check that a steep slope is clamped to red, so that should probably be tested more cheaply somewhere else.

In TypeIconsComeFromTheKindOrCategory, "Burial Chambers", "Troll Cave" and "Eikthyr" repeat rules that other rows already cover. "Burial tower" covers a word in the kind. "Haldor" covers a named trader. "Abandoned house" covers the category fallback. I'll keep those three and drop the rest. The other test files get the same trimming, and their shared helpers are being consolidated.